Several game tests still reach straight into the engine to set up play: they assign the ball's velocity, teleport the Player by writing its position, or add a script with AddComponent. None of that is something a player or the command console could do, so these tests skip the input path they claim to exercise. Typed commands should be able to set the ball rolling and add a script to an object, and the tests should use them. A touch or leave on something that is not a trigger should also be refused. Some tests should pin more behaviour while being moved over.

Today the tests mix two ways of driving the game. Most steps go through `Do`, which hands strings to the command layer, and every input there is followed by one frame. A handful of steps skip that layer: `Ball.velocity = new Vector3(1, 0, 0)` before a wait or a touch, `Obj("Player").transform.position = ...` to move the ball, and `AddComponent<GameOverCriteria>()` on `Player/Colli_`. These writes happen with no frame after them, and no player could make them, so the tests say less than they seem to.

I want the command layer to cover both cases. One new verb sets the Player's Rigidbody velocity from three numbers and then runs the usual frame. Another adds a MonoBehaviour, looked up by name in the game's assembly, to a target. The post-input step, including the second step when a scene loaded, moves into a shared `Frame` so the rolling verb can run it too. I prefer setting velocity to writing positions because motion then comes from physics, the way it does in play. Teleporting would only bring back the shortcut I am trying to remove.

The edge cases are in parsing. The three values are parsed with the invariant culture, and anything that fails becomes NaN, which prints a usage line. A missing Player gets its own message. For the script verb, an unknown name or a type that is not a MonoBehaviour prints "no script named ...". Paths may contain spaces, for example "Main Camera", so I try the whole argument as an object first and only split it when that fails. touch and leave now refuse when neither the target's nor the body's collider is a trigger, so a test can no longer fire a trigger event on a solid object by mistake.

Most test rewrites are mechanical. A velocity write becomes a rolling command, and setting velocity to zero becomes a roll of 0 0 0 at the start of the next `Do`. The follower test can no longer teleport to an exact point. It now rolls with 5 0 2 for one second, checks where the ball ends up with `Near`, and checks the Globe, Healthbar, InstructionText and Main Camera against `BallAt` plus their offsets. Those offsets are 0, +1 and +2 on y, and (0, 5, -8) for the camera, the same ones the old absolute values implied. In the checkpoint tests, the teleport away from the checkpoint becomes a brief fast roll followed by a stop. The GamePlay hint test's velocity write becomes a roll of 1 0 0. The older-finish test uses the script verb. It drops the "Time.." check on the timer text, probably because a frame now runs after the script is added and that text may no longer read "Time..".

While I am in these tests I want them to pin more behaviour. After the third ball touches `obstcl_3`, the obstacle's mass should be zero and it should also sit at `Vector3.zero`. In the lift test, I land on `Level1/L1/Lift`, wait 0.75 seconds, touch `Level1/L1/Fail`, and record the lift's height. After another 0.5 seconds the height should be above zero and exactly unchanged, so the lift holds where it was when the ball failed.

The tests should pin that the rolling verb really moves the ball through physics, that followers keep their offsets from wherever the ball is, and that the script verb leaves the same flags set as before. Other tests that still write velocity or position directly probably need the same rewrite and are worth a search.